The challenge configuration loads from XML without errors, but the data never makes it into the objects. The eight per-prop property arrays (prop1 to prop8), their value entries, and the per-level unlock star counts all come back empty or at their defaults. Anything that depends on challenge props or level unlock thresholds therefore behaves as if nothing was configured. These values should be filled from the XML exactly as the attributes and element names describe, so the game uses the numbers designers actually put in the file.

ChallengeInfo declares `prop1` through `prop8` and `levelInfo` as public readonly arrays, decorated with XmlArrayAttribute and XmlArrayItemAttribute names. ChallengePropProperty exposes `propertyValue`, and ChallengeLevelInfo exposes `unlockStarNum`, both as public readonly fields mapped with XmlAttributeAttribute. The static `challengeInfo` instance is probably produced by XmlSerializer. XmlSerializer only handles public fields and properties that it can both read and write, and it skips readonly fields. So even with the attribute names right, every one of these members stays null or zero after deserialization. Nothing reports a failure, which is why the symptom is silently missing data.

The fix is to make these members plain public writable fields and keep the existing XML attribute names so the file format does not change. I could switch to properties with private setters to keep them immutable from outside, but XmlSerializer needs public setters, so that gains nothing. Constructor-based initialization isn't supported by XmlSerializer either. Plain public fields are the smallest change and match how the attributes are already written. The cost is that other code can now assign to these fields. I'll check that callers only read them, and check whether sibling classes in this file such as BuyChallenge have the same readonly pattern.

Edge cases: if an XML file has no Prop5Property element, for example, that array will stay null, so consumers should still handle a null array. A test should deserialize a small sample XML and assert that a PropNProperty array contains the expected `propertyValue` entries and that each LevelInfo's `unlockStarNum` matches the file. That pins down both the array mapping and the attribute mapping.